The test that checks a saved run resumes correctly only simulates coming back. It swaps the in-memory training data for a fresh object and reopens the confirm modal. It never quits and starts the game again, so it says nothing about whether a real restart puts the player back where the run stopped. It also checks only turns, tile and level. The test should go through a genuine restart from the title screens on the same save. It should also confirm that the training coin balance and the cards the player held come back intact, since losing either would hurt players.

Right now the resume half of ThrownDiceMovesToALevelTileWhichRaisesTheLevelSpendsASavedTurn resets the run by assigning a new CharacterIkuseiData to DRAUserData.Instance.IkuseiData. It then opens TalentDevelopConfirm through Browser.ShowModal and calls GoGame("DraMainGame"), waiting until a different DRAGameMaster instance exists. That route skips the whole boot path: BootScene, the title selector, DraTitle's Start and whatever loading happens between them. A bug in how a fresh process reads the save would not show up. The checks also cover only RemainTurn, the stop tile's uId and masuType, and the level. Persisted coins and the card bag are never looked at.

I want the second half to behave like a player who quits and relaunches. That means clearing the engine and downloader state the way a cold start would. I'll call EngineLoop.Reset, clear DataDownloader's InitializeDownloadQueueName and InitializeDownloadQueue, and null InitializeScene.StartUrl. Then BootScene.Build, one EngineLoop.Step, and clicks on "GoMainGame" and "Start" until the page is DraTitle, then "Start" again until TalentPlanGame is up with a GameMaster and Player. This drives the restart through the UI entry points, so it tests the real flow instead of a shortcut that could drift from it. I'd rather not just recreate the GameMaster by hand, because that only repeats the weakness of the current test. Whether those static queues are the only boot state that needs clearing is worth a check. If the second boot hangs, the Until timeouts will expose it.

One catch: after the reset, MapDataManager probably reloads the real main map, not the SmallBoard the run was started on. The saved tile uId would then refer to a different board. So before the final Start I put SmallBoard back into MapDataManager.Instance.dataCore[MapName.MainMap] as entry 0. Also, `level` is a tile object from the old board and won't survive the restart, so I capture its uId into a local next to lv before quitting. I compare against that value instead of dereferencing the stale object.

To widen what the test covers, the setup sets the Ikusei coin to 7 via DRACoinManager.SetDataByEnum. It also adds a Susumu_3 card to the bag using the card manager's simple-card lookup. Both happen before the dice throw so they are part of the saved state.

After the restart the test should pin down several things. RemainTurn is one less than at the start. The player stands on the saved tile uId, and that tile is still MasuType.Level_1. The level matches. TalentPlanGame.Instance.CoinText shows "7". The restored CardBag contains a card whose m_ID is Susumu_3. EngineLoop.Errors is empty at the end. The method name gets a suffix saying the saved turn is resumed after a restart. Nothing outside this test method needs to change.